Renaming a device through NameString doesn't take effect. NameString keeps returning the old name, and lookups by the new name fail. The minor device class is also decoded from the wrong byte, so a smartphone is not reported as one. Both need fixing.

The NameString setter swaps `name` for a fresh ASCII byte array and never touches `nameString`. So the getter still returns the old text. The buffer also stops being the fixed 248-byte one, and non-ASCII characters like "ä" are lost. The Name setter has its own problems. It copies into the existing buffer without clearing it, so a shorter name leaves the tail of the old one behind. It also never calls SetName, so `nameString` goes stale there too.

I'll have Name clear the buffer, copy, then call SetName. NameString then only has to encode with code page 1252, the same one SetName reads, and go through Name. That keeps one update path rather than patching `nameString` in two places. DevClassMinor takes the upper six bits of byte 2, but the minor field sits in byte 0, so I'm switching the index.

Tests should pin down several things. A phone with class 0x5a020c must decode as Smartphone. After setting NameString to "Tel", it must read back as "Tel", Name must still be 248 bytes long, and FindDevice("Tel") must find the device.